In the UI test helpers, tapping a button or toolbar item runs its handler on the test's own thread instead of the main thread, where a real finger tap runs. Answering an alert also leaves the code waiting on that answer paused. Tests should drive taps and alerts the way the app experiences them, so async continuations run in the same place as in the app.

Today Tap calls SendClicked or Activate directly, so the click handler, and anything it awaits, starts on the test's thread. Only after that does it call Host.RunPending. That differs from the app, where a tap arrives on the main thread and continuations resume there. It can hide ordering bugs or make awaits finish on the wrong thread. The fix is to hand the click to Host.Post and let Host.RunPending drain it, so the handler runs in the host's main-thread loop. I'm posting rather than wrapping the call in some synchronous invoke, because a post keeps the same queue the app uses.

The alert helper has a related gap. After Host.Answer, whatever awaited the alert's result is queued but not run. I'll add a Host.RunPending after answering so the page is settled when the helper returns. A test should pin down that a handler which awaits something and then updates the page has done so by the time Tap returns, and that code after an alert await has already run.